The migration dialog's internals are hard to follow because many names say nothing about what they hold. The connection flag, the server version and address, the current archive path and name, the "import running" flag, the connect and close buttons and the worker-completion handler all carry misleading or meaningless names. A few leftover statements also create objects that are never used. Please rename these so each name matches its role and drop the dead statements, without changing how the dialog behaves. Anyone reading or testing the import and connection flow should be able to tell what each piece does.

The dialog works, but reading it means keeping a private glossary in my head. `_isResult` is simply the backing field of `Connected`. `_url` is never a URL: `AttemptExchangeConnection` stores its third argument there, and that value goes to `GetExchangeVersion`. `_advUrl` holds the server address that is spliced into `Service.Url`. `_rootPath2` is the current item's file name, shown in `lblPath`. `_PrivatedestinationPath` and `_PrivatedestinationPath2` both get `item.GetFilePath()`, and the second one is opened as the mbox archive. `fPack` is true only while `RunExport` runs. `buttonBox1` is a plain `Gtk.Button` used to connect. `btnMigration` switches between two labels around the export, and the completion handler carries the odd name `Migrator3n_RunWorkerCompleted`.

I'll rename each to match its role: `_connected`, `_serverVersion`, `_serverAddress`, `_currentName`, `_currentPath`, `_mboxPath`, `isRunning`, `btnConnect`, `btnClose` and `Worker_RunWorkerCompleted`. The parameters of the two `AttemptExchangeConnection` overloads that take strings get the same treatment: `boxName` and `otpUrl` become `serverVersion` and `serverAddress`. The local `ostPath` in `ImportMailboxes` only serves as the first part of `CombinePath`, so I'll call it `rootFolder`. I'm keeping all names inside this class and not reorganising the overloads or the wait loop. Splitting logic out would be a separate, riskier change. The goal here is that the current behaviour reads clearly.

While I'm in here I'll remove the dead statements. These are the `new MapiTask()` that is overwritten at once by the cast from `ToMapiMessageItem()`, the `temp=null` at the end of a block where `temp` is about to go out of scope, and the two `Mailbox mbox` locals that are never read. The `FindFoldersResults folders` variable can go too, since its only purpose is to make the call and let any exception set `_message`. The `FindFolders` call itself has to stay, because it is what proves the credentials work before `Connected` is set. The `Thread thetest` local can be started inline. I also want to drop the `(int)` cast on `reader.GetTotalItemsCount()`. Before I do, I need to confirm it already returns `int`, otherwise the build will tell me.

The main risk is anything that reaches these members by name as a string rather than through the compiler. The test helpers do exactly that. `Gui.Click(dialog, "buttonBox1")` looks the button up by field name, so that test must change to `"btnConnect"` or it will fail at runtime rather than compile time. `Gui.Field<BackgroundWorker>(dialog, "worker")` is unaffected because `worker` keeps its name. I still need to search the rest of the project, including any GUI builder definitions or signal hookups, for the old widget and handler names. If a designer file wires up `buttonBox1` or `btnMigration`, it has to move with this change.

Behaviour must stay the same. The truncation at 80 characters now applies to `_currentPath` and `_currentName` exactly as before. `lblPath` still shows the current name. The button labels still come from `GetString439` and `GetString440`. The connect button is still disabled while the connection thread runs and while an export runs. I'm not touching the strings passed to `StringTable` at all.

For tests, the existing connect test is the key one. It clicks the connect button and checks that queued GTK work still runs while the connection attempt is pending, with no export worker created. After the rename it should click `btnConnect` and assert the same thing. I'd also like a check that the button label after an export with items matches `GetString440`, and that an export with no items only sets the label to `GetString439` and returns. Together those pin down that renaming `btnClose` and the completion handler changed nothing observable.